The painting test settings on the sensor test settings page don't make it into the saved profile. When a user opens the painting item, edits a pattern value such as a rectangle pattern's TimeOut(s), and saves the profile, the edit should be written under that pattern's section in the profile. The painting item's Enable flag should be saved as well.

When the profile is saved, the per-item switch handles the drawing settings under the Factory_Test case. That case writes each entry of Page_FWUpgradeItem.lsDrawingSpec under the page's section, using strDefaultValue. The painting item is keyed by a different define elsewhere, so its pattern settings probably never reach this branch. Other parts are being moved onto TestItemNameDefine.enPaintingTest: ChangePaintingTestSpecValue, the spec registration, and the test-table build. So I switch the case label to enPaintingTest rather than adding a second case. The ArrayTest station check inside the case stays as it is.

I also correct the comment. strDefaultValue is the field that holds the value edited on the page, so writing it is correct, and the code should not say it is an unedited default. After the switch, the Enable write still runs for every item that gets past the checks above, this one included.

A test should load a profile that has a Paint_PaintRectangle TimeOut(s) of 45. It should show the painting tab, change the grid cell to 50, save, and assert that the profile now reads 50.